In landscape, the game page built in code loses its key parts. The play area and the bottom button bar both sit at fixed offsets from the centre of a 720×1280 layout, so on a short, wide screen they land off screen. Both should stay visible whatever the orientation: the play area held to the top of the screen and the button bar to the bottom.

The win text also starts empty and is visible from the start. It should read "You Win!" and stay hidden until the player wins.

The page builder creates "Middle" as a 720×1280 node centred at 0,0 under the UI root. It creates "Bottom" at y -580 and "Top" at y 580. Since they are positioned this way relative to the centre, a landscape screen, whose height is far below 1280, cuts off Middle's card rows and the Bottom button row. NewGamePage.RemoveAd sets Middle's anchoredPosition, which tells me Middle is meant to be measured from the top edge. If I leave its anchor at the centre, that code and the layout disagree.

My fix is to re-anchor instead of adding orientation-specific layouts. I put Middle's anchorMin and anchorMax at (0.5, 1) and set anchoredPosition to (0, -640), half of its 1280 height, so it hangs from the top edge. I put Bottom's anchors at (0.5, 0) with anchoredPosition (0, 60), half of its 120 height, so it rests on the bottom edge. Stretching the nodes would be another option, but it would distort the fixed children layouts. Anchoring keeps the children's coordinates unchanged and only moves the reference point. I am leaving Top alone for now, and it probably needs the same look later. I should also check that RemoveAd's values assume a top anchor.

WinText currently starts as an empty, active label. I will give it the text "You Win!" and deactivate it at build time so only the win flow shows it. The code that reveals it probably calls SetActive(true), and I need to confirm that. A test should build the page and check that Middle's anchors are (0.5, 1) with y -640, Bottom's anchors are (0.5, 0) with y 60, and WinText is inactive and reads "You Win!".